In roof editing mode, dragging a ridge point in the 3D view does not land where the cursor points. The point follows the roof background surface instead of the plane at its own height. It should stay under the cursor at its height, and the roof area should stay sensible afterwards.

In Roof's modify branch, the dragged point takes p, the hit on the roof background, for every point. Eave points belong there. A ridge point (Konek) sits up at ridge height, though. Its x and z get copied from a hit far below, so in a perspective 3D view it slides away from the cursor. I want to build a ray from Camera.main.ScreenPointToRay at the mouse position and intersect it with the horizontal plane at vecKonek's own y. The divisor is ray.direction.y. I will keep the existing y and only replace x and z. Eave points keep using the background.

Moving the ridge changes the slope triangles. An end gable that stays vertical can come out of the cross product with a y of about zero but not exactly zero. Face then counts it as roof area. So Face needs a tolerance instead of an exact zero check. The test should aim at Konek1, drag it, and release. Then it checks that vecKonek and the Konek1 object both sit at the cursor's 3D point, and that roofArea grows by at most 1.